GET and HEAD requests to real routed endpoints whose paths look like static files, or sit at the wwwroot root or outside the asset folders, are answered with 404 by the static-file blocking middleware. Legitimate endpoints should be reachable, while stray wwwroot pages such as admin.html stay blocked.

The inline middleware after MapScalarApiReference runs IsBlockedStaticRequest on every GET or HEAD. That helper returns true when the top segment is empty, or when the path is not both inside one of the three Dispatch asset folders and an asset. So it rejects nearly every path that isn't a CSS/JS/image/font file in those folders, and API routes or the root page match too. The check only means to stop the static file middleware from serving raw wwwroot files. It doesn't care which endpoints routing resolved.

I'll add a condition: if ctx.GetEndpoint() is not null, the request passes. This relies on routing having run before this middleware, which probably still needs a look. I'd rather not keep a path allowlist in sync with the routes. The catch-all route matches everything, so on its own it would disable the check. It probably has to repeat the check itself, and I'll confirm that. Tests should pin down that a routed GET passes, that admin.html at the root still gets 404, and that asset-folder files are still served.